Resizing cards by dragging in card view is hard to maintain. The begin, track and cancel steps call short helpers with unclear names, so it is not clear what they do. It is also unclear how an open cell editor is handled when a drag starts. There is no single way to ask which card-column separator line is under a given point, so the mouse code cannot easily decide when a resize may start or which cursor to show. The grid should end an open editor before a card resize begins. It should lay out the separator lines again for every tracked width and for a cancel. It should tell reliably which separator the pointer is over.

When a card resize begins, the code sets wg, computes the bounds wh.b and wh.c for left-to-right or right-to-left, and clears wh.d to -1. Before that it calls aI(), and nothing at that point says what aI() does. TrackCardResize clamps the cursor, skips unchanged positions and computes cardWidth from the cursor, wh.a + 1, yq and CardSpacing. It then calls g(cardWidth), whose effect on the separator lines in yx is only described indirectly. The cancel path passes yo back to g. Vertical scrolling in card view has the same unclear aI()/k(true) pair. The plan is to have each step say what it does.

At the start of a resize I call tryEndEdit(false), so that an open cell editor ends just as it does when rows scroll. In both the tracking and cancel paths I call the routine that lays out the separator lines again for a given width. Its name, JNSAdjustVirtualVerticalScroll, does not describe that well. The comments need to say that the lines in yx are drawn at the old width, laid out again for the new width, and drawn again. I also add a hit test that walks yx and returns the index of the line whose rectangle, adjusted through AdjustCalcRectangle(rect, false), contains the point. The line after the first column gives 0. I keep it a plain linear scan over the few column separators rather than computing the column from x arithmetic. This means right-to-left and any layout quirks come from the same rectangles that are drawn. It must return -1 when yx is null, which happens when cards cannot be sized. It must skip empty rectangles and return -1 when the point is on no line. Its mouse-move and mouse-down callers still need checking. The other place where card view scrolls should end and restore the editor the same way.

Tests should pin down several cases. The hit test returns 0 on the first separator, -1 off every line and -1 with no layout. It should be checked in right-to-left as well. Starting a drag while a cell is being edited ends the edit. Cancelling restores the separator layout for yo instead of the last tracked width.